Opening the scratch pad when the clipboard is completely empty fails under Mono, because there is no clipboard data object at all. The pad should open normally and show an empty current-clipboard box, just as it already does when the clipboard holds non-text data.

The code fills Form_ScratchPad.TextBox_CurrentClipboard by calling Clipboard.GetDataObject and then GetData(DataFormats.Text) on the result. When the clipboard holds something that is not text, GetData returns Nothing and the box ends up empty, which is fine. Under Mono, though, a clipboard with nothing on it gives no data object, so GetDataObject returns Nothing. The chained GetData call then throws a null reference before BringToFront and Refresh run, and the pad never finishes showing.

The smallest fix is the null-conditional ?. on GetDataObject. A Nothing data object then flows through as Nothing, the same as the existing no-text case, so I don't need a separate If block or a Try. I'll reword the comment to cover both cases. A test should show the pad with a data object of Nothing and check that the text box is empty and that no exception is raised. Setting that up probably depends on how the clipboard can be stubbed in the test project, and that still needs a look.